The data tests poke at internals no player ever touches: settings-change delegates, car lookup by model, how cached car data copies fields, and the pending-achievement queue. They break on refactors without saying anything about the game. Meanwhile time attack's game over is not covered at all. Nothing checks that a time attack run ends when its clock runs out, shows the final score, and saves the best under the time attack record rather than the two-way one. I want these tests to work through play, and I want the time attack ending covered the same way the endless crash already is.

Today the data test class mixes two kinds of checks. A few tests play a real race to a game over. The rest call internals directly. SettingsAreSavedAndTellTheirListeners hooks cameraChanged and qualityChanged and counts the events. CarsAreFoundByModel calls getCarWithModel. CachedCarDataSharesTheArraysAndCopiesTheValues compares array references. PendingAchievementsAreReportedOnce drives Achievements and reads Social.reported. These tests pin implementation details. The settings-saved part is moving into the controls tests, where SettingsChangeTheCameraAndQualityAndAreSaved reloads the race scene after the pause panel changes the camera. I am dropping the other three outright. The car lookup and cached data are probably exercised when the chosen bike shows up in the menu after Home, but that still needs a look, and I won't claim they are covered.

The real gap is time attack. The only race helper, CrashWithScore500, hard-codes GameType.ENDLESS and always ends with playerMadeCrash after clearing hasExtraLife. A time attack run ends differently, when GameController.timeAttackLeftTime runs out, and it saves to highscoreForTimeAttack or highscoreForTimeAttackAndTwoWay. None of that is checked.

I could write a second, separate helper for time attack. That would copy the scene load, the warm-up and the game-over assertion. Instead I'll generalise the existing helper into EndWithScore500, taking a game type and a lane type. It branches only at the ending. For time attack it sets timeAttackLeftTime to 0.1 and lets the clock expire during the following two-second run. For endless it keeps the crash. It still asserts that GameOverController.isOpen is set, so both paths prove the panel actually opened. The two existing endless calls change only in how they call it.

The time attack path has two edge cases. First, I set ApplicationController.leftTime to 60 before loading the race, probably so the run has a sensible starting clock and does not end during the warm-up before I set the score. Second, after score is forced to 500, the clock needs another tenth of a second. Before, the crash ended the run right away. Now traffic may still be around, and a near pass would add to the score and spoil the exact 500. So I disable TrafficController.instance right after the warm-up. Doing that on the endless path does no harm. The tutorialForControls pref is still zeroed first so no tutorial stalls the run.

The new test, TimeAttackEndsWhenTheClockRunsOutAndKeepsItsBestScore, checks four things on four lanes. The screen shows "Canvas/GameOver/Container/score/points: 500". highscoreForTimeAttack becomes 500. highscoreForTimeAttackAndTwoWay stays 0, so the wrong record is not written. newHighScore is enabled. It ends with TestGame.NoErrors, like the endless test. Like the endless one, it must start from TestGame.Menu, because best scores are kept only where the menu's OnlineSettings persists.

With the settings and achievement tests gone, the class no longer needs System.Collections.Generic, and its summary should say that it now covers the shop's goods ids and the best scores kept at game over. The goods-ids test stays as it is. In the same pass, the other test classes are being tightened in the same way: folded duplicate traffic tests, a garage drag check moved into the garage flow, and a settings reload check. The point of those is that behaviour is asserted through what the player sees.